Some PEST tests fail whenever the internals change, even though users see nothing different. They check a zero observation-group weight, the concrete plugin type and fields behind a created concentration observation set, how zone plugins mirror their source zones, and how unknown ids are handled on delete. The tests should pin only the agreed, user-visible behaviour, so refactoring stops breaking them.

In the observation-group test, after the check that a negative weight throws, the test sets the weight to 0 and asserts that it reads back 0. Nobody has said whether zero is a valid weight, so that check turns one implementation choice into a rule. I am dropping it and keeping the negative-weight throw. The concentration-observations test is worse. It finds the created object through host.Plugins.GetObjectById, casts it to ObservationsDataPlugin and reads TargetType and ObservationsNumber. That ties the test to one concrete class and its fields. What the host actually promises is what it sends to the API and where the new set ends up. So I will take the last request, which is a SortedList, and check three things: it carries Guid.Empty under ApiKeys.cConcentrationObservationsId, meaning a new set is being created; its "wellId" is the sample's ConcentrationWells id; and the returned id matches the second entry of PestModel.Observations. That needs the System.Collections and Infrastructure usings.

The same clean-up applies elsewhere. The persistence delete test stops asserting that an unknown id is silently ignored. The zone test stops comparing zone-plugin schema and ActionList identity. The UI tree test keeps only the Pest subtree checks. The gap-infilling test absorbs the separate no-gaps case, so a distance of 2000 still yields no new set. Other callers that still rely on these internals probably need a look.